The payments screen crashes when filtering a contract's payment details if any payment has an empty or missing movement-template code, or if there is no payment collection at all. Those payments should simply be left out, keeping codes starting with "0".

The filter on ColDetallePagosContrato takes Substring(0,1) of each IdPlantillaMovimiento and compares it with "0". That throws on an empty string because it asks for one character that does not exist. It throws on a null code because it dereferences null. It also throws if the collection itself is null. The comment already says only the first character matters, so "01" and "0" are kept and "FA" is dropped. I want to keep exactly that rule while treating empty and missing codes as non-matches. StartsWith("0") expresses the first-character test directly without indexing. Using null-conditional access on the code, compared against true, drops nulls. Adding a guard before the Substring call would also work but reads worse.

I will also make access to the collection null-conditional, so a missing collection gives a null list instead of an exception. The branches that follow probably test the list, so I need to check they handle null as well as empty. A test should show that "01" and "0" are kept, that "FA", "" and null are dropped, and that a null collection does not throw.